The lodge's rank checks are scattered across several older rank names (Initiate, Open, Smith, Named, Attuned and others) that no longer match the current ladder of Gestr, Sveinn and Veidimadr. Every gate, including megin on quest payouts, should use that ladder. Lessons also need to cost quest standing, and screens need to read a player's standing.

Right now the megin raise on a claimed payout here is gated on `Lodge.RankOf(player) >= MeginLevel.RankPaying`. The quest prize path uses `LodgeRank.Named`, and the other lodge features each compare against their own names such as `Rank.Open`, `Rank.Smith`, `Lodge.Hunter` or `Rank.Woken`. Having that many separate thresholds means the rank a player needs is hard to follow. I'm putting every "awakened" gate on `Rank.Veidimadr`: megin on payouts, stances, casting, building, the well, cards and the Mimir quiz. The greeting, the chain list and the "trials passed" marks go on `Rank.Sveinn`, and the check for a player still on the exam path goes on `Rank.Gestr`. The payout here and the prize path elsewhere then agree on one threshold. The StepView class leaves the quiz file, so I still need to check where its users expect it.

For lesson costs I'm adding two helpers next to the standing award code. `Standing` returns -1 while `QuestSettings.On` is false, so callers can hide the figure instead of showing a misleading zero. It returns 0 when the player has no record. `SpendStanding` returns false when there is no record or the player holds less than the amount. Otherwise it subtracts the amount and saves. Because the check is `standing < amount`, a player who holds exactly the cost can pay it. Tests should cover that exact-amount case, a refused overspend leaving the record unchanged, the -1 reply with quests off, and megin being paid on payouts only at Veidimadr or above.